Building position totals breaks in two ways. When a position row has no matching contract record, the exchange check dereferences a null contract and the whole refresh throws. For SHFE rows that hold earlier-day positions, the combined buy and sell average price and open price come out wrong. They are skewed by volume that has already been counted, so the overall figures drift from the real average as more rows are merged. The refresh should survive a missing contract, and each combined average should be a correct volume-weighted average of every row merged into it.

The aggregation walks position rows (tmpInfo) and merges each one into a per-contract total (tmptotal). Rows from exchanges other than SHFE are forced to today's hold type, and only SHFE keeps the split taken from FHoldType. That test reads heyueTmpInfo.FExchangeNo in two places, once in each branch. heyueTmpInfo is the looked-up contract record, and when the lookup finds nothing it is probably null. The condition then throws before anything useful happens.

For the null case I want the same exchange code read from the row itself. tmpInfo carries its own FExchangeNo, so I take that whenever heyueTmpInfo is null. Skipping the row or defaulting to SHFE would be worse choices. The row already knows which exchange it belongs to, and using that keeps the today/earlier classification correct without guessing. I change both occurrences the same way, so the first-insert path and the merge path stay consistent.

The second problem sits in the earlier-day branches for buy and sell. Just before the combined average is computed, totalHoldBuyNumberYestoday has already been increased by tmpInfo.FHoldVol. totalHoldBuyNumber holds the running total across all rows merged so far, including earlier-day rows from before. The current formula blends the running combined average at weight totalHoldBuyNumber with the earlier-day average at weight totalHoldBuyNumberYestoday. Every earlier-day lot that was already counted gets counted a second time. The result also leans on totalHoldBuyAdvPriceActYestoday and openPriceBuyActYestoday being current at that point, which still needs a look. The sell side has the same shape with the Sale fields.

The fix is to treat each row as one more increment to the running average. I take the old combined value times totalHoldBuyNumber, add the row's own price times tmpInfo.FHoldVol, and divide by totalHoldBuyNumber plus tmpInfo.FHoldVol. The row's price is FForciblyClosePrice for the adv-price field and FHoldPrice for the open-price field. Only after that is totalHoldBuyNumber increased, and that ordering is already in place. This matches how a streaming weighted mean should work and no longer depends on the separate earlier-day aggregates. Re-deriving everything from today and earlier-day sub-averages would also work. It would couple the result to fields whose update order I'd have to audit, though, and the incremental form is local and obviously correct. I leave the earlier-day sub-totals themselves (margin, volume) as they are.

Edge cases: the denominator is zero if the running total and the row's FHoldVol are both zero. The old formula had a similar exposure, so I'm not widening it, but a zero-volume row is worth keeping in mind. Whether the today branches already use the same incremental form is worth checking for consistency, since only the earlier-day branches are changing here.

A test should merge several SHFE rows for one contract, mixing today and earlier-day holds on the buy side with known prices and volumes. It should assert that totalHoldBuyAdvPriceAct and openPriceBuyAct equal the plain volume-weighted means of FForciblyClosePrice and FHoldPrice across all rows. It should also assert that totalHoldBuyNumber equals the summed volume. The same case should be mirrored for the sell side. A separate case should feed a row whose contract lookup yields null, with a non-SHFE FExchangeNo on the row. It should verify that no exception is thrown and that the hold type becomes today. A companion case with an SHFE row and a null contract should keep the FHoldType-derived type.